Calls on the network-interface property wrappers (the address collections and similar members) mishandle errors from the underlying framework. When the framework throws a WebException that carries a response, the caller gets an InvalidCastException instead of this library's WebException, so the message, status and response are lost. The returned address collections must also hold the framework result so that they work when used. Callers should get a proper WebException whose response gives access to the framework response, and working collection wrappers, so that normal error handling and address enumeration behave as documented.

Each property in this class invokes a cached framework getter through reflection and catches TargetInvocationException. When the inner exception's type matches ReflectionCache.Types[26], the framework WebException type, the code reads the response through Methods[595] and the status through Methods[596]. It then builds this library's WebException, attaches the original through SetInnerException and throws it. The collection-returning members create an IPAddressInformationCollection or IPAddressCollection through Activator.CreateInstance and store the result in the wrapper's WrappedInstance.

The response handling is broken. Methods[595] returns the framework's own response object, and the code casts it directly to IxdaRen.System.Net.WebResponse. Those types are unrelated, so the cast succeeds only when the response is null. In every other case the translation code throws InvalidCastException, which replaces the WebException it was trying to raise. The comment above the first occurrence admits this. That makes the failure predictable, but the behavior is still wrong: any real HTTP-level failure with a body comes out as a cast error.

The fix is to wrap the object instead of casting it. I'll construct a new WebResponse and set its wrappedResponse to the object returned by Methods[595]. The new HttpWebResponse and MulticastIPAddressInformation types already translate exceptions this way, so this class will match them. I considered creating the wrapper through Activator.CreateInstance with non-public binding flags, the way this file creates the collections. The other types use a plain object initializer on WebResponse, though, so that constructor is reachable here and the simpler form reads better. I'll wrap as the base WebResponse and not try to choose HttpWebResponse at this point. The HttpWebResponse documentation says WebException.Response is one of the places that produces the HTTP form, so that choice probably belongs there, but it still needs a look. I'll leave the status line alone. I'll also rewrite the misleading comment so that it describes wrapping instead of a throwing cast.

The same change applies to every catch block in the class. That covers the ones that assign to pre-declared response and status locals, and the two later ones that declare them inline. Missing one would leave an inconsistent path, so I'll go through all of them.

The collection wrappers change as well. IPAddressInformationCollection and IPAddressCollection probably store their framework object in a field named wrappedObject, since IPAddressInformation-based types read this.wrappedObject. The assignments therefore need to target wrappedObject and not WrappedInstance. The new MulticastIPAddressInformationCollection still uses WrappedInstance, so this is not a project-wide rename. Each assignment has to match the field of the class it creates, and I'll check those two classes before editing. The existing comments about holding the result by reference and about null results still apply unchanged.

There is one edge case to look at. A framework WebException with a null response now yields a non-null WebResponse whose wrappedResponse is null, where before the null cast passed null through. Callers that test Response for null would behave differently, so that needs checking against how WebException exposes Response. A test should raise a framework WebException with a non-null response through one of these getters. It should assert that the thrown exception is this library's WebException, with the same message, the mapped status, the original exception as InnerException, and a Response that wraps the same framework object. A second test should check that a returned IPAddressCollection refers to the very object the framework returned.